Clearing all substructure items leaves the project's boring logs behind, so stale logs carry over into a new or reopened project. Separately, on Mono, removing the selected substructure entry or clearing the entries resets the current item index. This breaks Delete Item, which goes on to use that index. Both should behave correctly.

Delete_All_Substructure_Items clears SubItemsList, the summary grid rows, the tab's controls and the entry combo's text. It never touches ProjectLotbs, so boring logs from the previous project survive. The fix is to clear ProjectLotbs alongside SubItemsList. Cross-section points that refer to items stay as they are, and the doc comment should say the logs are cleared now.

comboSubEntryNumber_SelectedIndexChanged sets IsUpdatingSubForm and then copies SelectedIndex into SubIndex. Mono raises this event with -1 when the selected entry is removed or the items are cleared. That overwrites SubIndex just before Delete Item relies on it. I'll return early when SelectedIndex is below zero, keeping SubIndex. I won't try to suppress the event at each removal site, because the guard covers every path. IsUpdatingSubForm is still set before the return, and whatever resets it later still needs a look.

Tests should pin down three things:
- Clearing the items empties the boring logs.
- Deleting the selected entry removes the right item.
- Clearing the combo leaves SubIndex unchanged.